The legend label layout code that wraps labels when they overflow the holder width is cluttered with casts that do nothing. An element gets cast to SvgVisualElement only to be converted again with `as SvgText`, and float casts wrap values that are probably floats already. I want these casts gone so the code reads cleanly and stops drawing redundant-cast warnings, with layout behaviour unchanged.

In the label-wrapping loop, `currentwidth` is read from `Bounds.Right` of each SvgText child. The child is first cast to SvgVisualElement and then converted with `as SvgText`. The outer cast adds nothing, because the `is SvgText` check has already passed, so `as SvgText` on the child is enough. When a rectangle's X or a circle's CenterX is repositioned after the previous child, the value `Bounds.Right` is wrapped in a `(float)` cast before `labelfontsize` is added. Bounds is probably a RectangleF, whose Right is already a float, so that cast looks redundant too. I still need to confirm the type of `labelfontsize`. If it is a double, the sum would be a double, but the cast covers only `Bounds.Right`, so dropping it would not affect assignment to X and CenterX. The compiler will tell me immediately, so a build is the check.

I am keeping the `(SvgVisualElement)` cast on `Children[i - 1]`, because that is what exposes Bounds on the previous element. No other code needs to change. Since this is pure cleanup, the test should show that legend positions stay identical. That means the same X and CenterX values for wrapped rectangles and circles, and the same wrap decision when `currentwidth` exceeds `holder.Width`.